Several dimension-member lookups fail on ordinary input. They accept a sort direction as text, but only an exact-case match of a known direction works: "desc" or an empty value throws instead of returning members. Listing cubes and dimensions can crash when a published view or subset has no cube or dimension name. Registering a chore also ignores a failed registration, so the caller never learns about it and activation is attempted anyway. Sort text should be read without regard to case, with unknown or missing values falling back to the default direction. Nameless views and subsets should be skipped. A failed chore registration should be reported.

Three dimension-member methods turn their `Sort` string into an `ESSubsetSortDirection` with `Enum.Parse(typeof(ESSubsetSortDirection), Sort)`: the drill-down-by-member method, the by-level method and the by-attribute filter. The comment above the first one already says the problem. `Enum.Parse` is case-sensitive and throws on a null, empty or unknown value. A caller passing "desc" gets an exception, not a descending list. These are thin wrappers that build MDX and hand off to `TM1DimensionMembersByMDX`, so an exception at this point only comes from parsing an argument.

I'll put the parsing in one private static helper and call it from all three methods, so they cannot drift apart. It uses `Enum.TryParse<ESSubsetSortDirection>` with `ignoreCase` set to true. For null or empty input, or when parsing fails, it returns `default(ESSubsetSortDirection)`. Making callers validate first would keep the throwing behaviour for a harmless input. Falling back to the default direction matches how the methods are used: sorting is a presentation choice, and returning members in default order is better than failing the whole request. One side effect is that `TryParse` also accepts numeric strings. That seems acceptable because it still yields an enum value. I'll update the comment above the first method to describe the new rule.

The listing code has a similar crash. When `HasChildren` is set, it checks whether any published view's `CubeName`, or any published subset's `DimName`, equals the item name, using `ToLower()` on both sides. If one of those names is null, the lambda throws a `NullReferenceException` and the whole listing fails. Adding a `string.IsNullOrEmpty` guard before the comparison skips those entries. That is correct, because a view or subset without a name cannot belong to any item. I'll keep the existing `ToLower()` comparison rather than switching to a case-insensitive `Equals`. That keeps the change small and leaves the matching rules unchanged for entries that do have names.

In chore creation, the result of `TM1ObjectRegister` is discarded. The comment right above it says that on failure the call returns an error value handle, to be tested with the error check. Today the code carries on and tries to activate a chore that was never registered. I'll capture the returned handle and test it with `TM1IsError`. On error, the method builds an `Error` with code "E-ESAPI-CHOR-0001" that includes the chore name and the text from `TM1ValErrorString`, assigns it to `errorInfo`, and returns before activation. The assignment only happens when `errorInfo` is not null. How callers pass that argument, and whether a caller passing null would lose the report, still needs a look.

I should check that the `ESSubsetSortDirection` member names allow a case-insensitive match for a value like "desc". A test is about to assert on exactly that, so the enum probably has a member spelled that way in some casing. Callers that already pass exact-case names, such as "None", keep the same result.

The test should pin down the lowercase case: calling the by-level lookup on Region at level 0 with "desc" should return USA, Germany, France, Canada, next to the existing "None" call that returns France, Germany, USA, Canada. Tests for an empty or null sort value returning the default order without throwing would also be worth adding. The chore-registration failure and the null-name guards are harder to reach against a live server and probably need a fixture with a nameless view or subset.